Several enemy scripts are littered with redundant parentheses, such as a doubled wrap around the distance check that wakes a sleeping enemy and an extra wrap around the AnimatedTextureUV cast. They make simple lines hard to read. Please clean these up across the enemy scripts without changing any behaviour.

In this script the start-up code assigns animatedTexture through a cast that is wrapped in an outer pair of parentheses doing nothing. The wake check under uspiony wraps the z-difference between transform and hero in two extra layers before comparing it with 12. Neither wrapping affects evaluation. Cast binds tighter than assignment, and subtraction binds tighter than less-than, so dropping the parentheses keeps the same meaning: the enemy still wakes when it is less than 12 units ahead in z and otherwise returns. I'm only removing parentheses, not restructuring, such as pulling the distance into a named local. That keeps the edit trivially checkable.

The same patterns appear in the sibling enemy scripts, including WrogE, where the cast is written with this.GetComponent. I want them all cleaned the same way, and other files may still need a look. No test should change outcome. Wake-up at the 12-unit boundary and animatedTexture.fps being set to 0 should behave exactly as before.